In the answer editor, product group links chosen for a new, unsaved answer keep disappearing. Each time the name field passes validation with no answer selected, the draft gets a fresh AnswerID and the product group picks are thrown away, and the same happens when the name is checked again on save. Separately, choosing Cancel at the unsaved-changes prompt does not stop Close, Clear or a list selection change from going ahead. A draft should keep its identity and links, and Cancel should actually cancel.

Right now txtName_Validated clears the name error and, whenever lstAnswers has no selection, builds a new Answer with Guid.NewGuid() and rebinds the product group control to it. That handler fires each time txtName passes validation on losing focus, and the save-time validation block also calls it directly with null sender and args. So tabbing out of the name box, or validating before a save, replaces the draft's AnswerID and wipes any product group links the user has already picked. I'll narrow the condition so a new Answer is created only when nothing is selected and there is no current answer yet, or its AnswerID is still Guid.Empty. In the save path I'll stop calling the handler and just clear the error on txtName with errorProvider. That is the only part of the handler the save path needs, and it avoids the side effect entirely instead of relying on the guard.

The other problem is that butClose_Click, butClear_Click and lstAnswers_SelectedIndexChanged call CheckDirty and ignore its result. When the user cancels at the unsaved-changes prompt, the dialog still closes, the panel still clears, or the new selection still loads. I'll have each of them return early when CheckDirty reports that they should not proceed. CheckDirty's return meaning needs a check to make sure false really means "cancelled".

butClear_Click sets SelectedIndex to -1, which runs CheckDirty again inside the selection handler. I need to confirm this cannot prompt twice. Tests should cover three things. A new answer keeps the same AnswerID and its product group links across repeated name validation and a save. Cancelling at the prompt leaves the dialog open and the panel unchanged for Close, Clear and list selection. Selecting an existing answer still loads it normally.